The share-screen test opens the friend screen by calling FriendLogicMain.OpenFriendUI directly. A player never does that, so the test skips the lobby's real entry point. It should open the screen the way a player does, with the lobby's friend button, and then go to the close-friend page.

Right now the test waits for close friend 20002. It then calls FriendLogicMain.Instance.OpenFriendUI(ERelationType.CloseFriend) and waits for GUIFriendMain to be created and loaded. That skips GameMainUILogic.OpenFriend, which is where the lobby button's click goes. The relations tests already click the friend button and then call FriendLogicMain.Instance.ShowPage(ERelationType.CloseFriend), because no tab handler calls ShowPage. That button finder is private to their class, so I'm making it public on Session as FriendButton. The relations, social-action and friend-list tests will then share it.

Here I click Session.FriendButton(). Once the screen is loaded I call ShowPage(CloseFriend), and only after that do I look up ShareBtn under Detail/DoubleDetail. The ordering matters: the close-friend detail may not be active before ShowPage runs, so finding or waiting on the button earlier could fail. The waits that follow stay as they are: ShareBtn becoming active, and the Mika name check.